When a road case's document list is built, the system documents (those with a non-zero 文书ID) are matched to their editor controls by a lookup on the template table. That lookup expects class names starting with "Enforce.Uc", but the editor controls are named under LuZhengAdmin, so no template is found in either the configured format or the Word2003 fallback. For example, choosing 公路赔补偿决定书（山东省） on a road case should open the Shandong decision editor for that case. Every system document should again be found, opened and saved through both places that build document lists.

In both places where the list of included documents is walked, each row with 文书ID 0 is skipped as a non-system document. For the others I query the 文书模板 table. The filter wants the configured 文书格式, a 文书类名 beginning with 'Enforce.Uc', and a 文书类名 ending in the ID padded to three digits. If that finds nothing, the same query runs again with Word2003 as the format. The controls are LuZhengAdmin classes (LuZhengAdmin.UcSds087, for instance), so the prefix never matches. Both queries return nothing, and the code falls into the drTemps.Length == 0 branch.

The cause is only the literal prefix in the filter. The templates carry LuZhengAdmin-qualified class names, and the search string still says Enforce. The fix is to replace 'Enforce.Uc%' with 'LuZhengAdmin.Uc%' in all four Select calls. Two are near the top of the class and two are in the later loop, because the configured-format query and the Word2003 query are duplicated in each spot. The comment that describes the matching rule must name the new prefix too, or it will mislead whoever reads it next.

I could drop the prefix condition and match on the padded ID alone. But then any 文书类名 ending in those three digits would match, not just Uc controls, and that loosens the match for no gain. I could also build the prefix from the control's runtime namespace. That adds indirection the rest of the file doesn't use, and the real contract is the strings stored in the template table. So I keep the literal and correct it, the same way in both loops, so they can't drift apart.

One edge case needs a look. The suffix match on "087" would accept any LuZhengAdmin.Uc class ending in 087, such as a Jtb variant alongside Sds. If the template table holds more than one such row for a format, which row the code takes depends on handling after the Select, and I should confirm which one wins. The fallback order stays as it is: configured format first, then Word2003. The skip for 文书ID 0 stays as it is too.

The tests should cover the whole path. A test should sign in, load road cases, select case 1700 and click the 公路赔补偿决定书（山东省） menu item. It should assert that the opened control is a LuZhengAdmin.UcSds087 bound to the selected case row. A save-and-reopen test on UcSds087 should check that the server assigns 示路政路赔〔year〕1号, that the facts are stored, and that 处理人 is recorded for the signed-in user. It should also check that a decision with empty 事实及证据 is still refused.